The material view models name the same notification and operation kinds differently from file to file. The creative-style list uses lower-case or unclear names such as `materiaadfengwu`, `adfengwu`, `deleteDirect` and `edit`. Other view models use `MaterialAdPlan`, `Keywords`, `Item_Update`, `Update` or `Remove` for what should be the same values. This makes it hard to tell which notifications a list reacts to, and easy to publish one kind while listening for another. Every publisher and subscriber in the module should use one consistent, readable set of names for material kinds and operations, with no change in behaviour.

This view model keeps the creative-style list (`ZenmeNiaItems`) in step with `MaterialItemsSourceChangedEvent` notifications. `DoMaterialSourceChangeProcess<TModel>` filters the incoming `MaterialUpdateModels` by notify type. It picks a repository through a switch on that type, inserts rows for added ids, and drops rows whose key is found by `BinarySearch` in a sorted id list. It then reloads and applies edited rows. It is called three times: for style rows keyed on `ID`, for plans keyed on `AdPlanLocalID`, and for groups keyed on `AdGroupLocalID`. The save, revert, delete and upload paths in the same class build `MaterialUpdateModel` entries and return an operation kind from their per-item callbacks.

The trouble is naming, not logic. This file says `MaterialNotifyType.materiaadfengwu`, `plan`, `group`, `advert` and `keyword`, `MaterialType.adfengwu`, and `MaterialOperateType.add`, `deleteDirect` and `edit`. The keyword view models use `MaterialAdPlan`, `MaterialAdSearchKeywords`, `Keywords`, `Item_Update` and `Update`. The navigation code checks for `MaterialOperateType.Remove` and switches on `MaterialType.Plan`. Where `adfengwu` comes from is unclear, and it says nothing about the style rows it stands for. The enums are probably being settled on one set of members: `Plan`, `Group`, `Idea`, `Keyword`, `ZenmeNia` for notifications, `Insert`, `Modify`, `Delete` for operations, and `Zenmenia` and `AdPlan` for material types. Every use has to move with them.

I could keep the old members as obsolete aliases that share a value with the new ones. That would leave the module compiling while call sites move over slowly. I would rather rename outright, because aliases keep the very drift that causes the confusion. Two names for one value in a flags-style enum also make `Has` checks and switch statements harder to read. Switch labels that share a value would fail to compile anyway. A clean rename lets the compiler point to every stale use.

The behaviour must stay exactly the same. The early return in `DoMaterialSourceChangeProcess` still has to let style notifications through when the list is empty, because those may insert rows. Plan, group, idea and keyword changes are still skipped when nothing is loaded. The OrderBy before the `BinarySearch` stays as it is. Deletions still come only from `Delete` entries, and updates only from `Modify` entries, mapped back through the key selector. The revert callback still returns `Delete` for locally added rows and `Modify` for edited or deleted ones. I need to check whether any of these enum values are stored or serialized by name, for example in settings or logs. A rename of members is harmless for numeric values but would break lookups by string. I also want to confirm the underlying numeric values are unchanged, since subscribers filter with `Has`.

Every call site has to change together. That covers the `FastFilterManager.Config` call and the `RegistColumnVisibilityChangedPVCount` registration, the repository switch, and the publishers in the save, batch-edit, upload and revert paths. It also covers the subscription filters and publishers in the keyword view models, and the tree-removal checks and PV switch in the navigation code. Other files outside this module that use these enums will need the same sweep, and the build will flag them.

A test should publish a style notification with an `Insert` entry into an empty list and expect the row to appear. It should send a `Plan` notification into an empty list and expect nothing to happen. It should send `Delete` entries for several unsorted ids and expect exactly those rows gone, and a `Modify` entry and expect the row refreshed from the repository. For the keyword view model, an `Idea` notification marked `SkipBySource` should be filtered out while `Plan` and `Group` pass.